When training is run after the daily limit has been reached, the "実行可能回数を超えています" dialog appears, but the training animation and result screen still play as if the training had happened. Only trainings the server actually ran should show a result.

Right now `OnSelectTrainingListItem` shows the limit dialog inside `onResponse` when the code is 8001. But `onCompletion` calls `_animation.PlayTrainingAnimation(item)` every time, so a rejected training still gets its result screen. The completion callback never sees the response code. So I'll record the 8001 case in a local flag in the response handler and skip the animation in completion when it is set. I prefer this to moving the animation into `onResponse`, because it keeps the existing callback order. The doc comment also needs fixing, since it currently says the animation plays "even when" the limit is hit.

The costume test only collects the limit and story-unlock messages, so it would not catch this. I'll add "トレーニング結果" to the watched messages. The expected sequence becomes two results, the story unlock, a third result, and then the limit dialog, with no result after it. The test should pin down that order, plus the unchanged enne check of 9700.